Gain values read back from a point on the EQ plot come out slightly off, because the plot's vertical extent is only tracked in whole pixels. The vertical layout should keep a fractional height so that converting a pointer position to gain matches the drawn curve.

The point-to-gain conversion scales the vertical offset pt.Y minus borderTop by the gain span (yRangeEnd minus yRangeStart) divided by yHeight, then flips the sign and adds yRangeEnd. It casts yHeight to double so the division is not done in integers. The rest of the layout work, which makes the plot height fractional, is probably where yHeight becomes a double. Once it does, the cast is redundant noise, so I drop it here rather than keep a conversion that suggests yHeight is still an integer. The frequency mapping above already casts xLength; I leave it alone since the horizontal side is not part of this.

The risk is integer division. If yHeight and both range fields stayed integral, removing the cast would truncate the scale factor. I still need to confirm their types before relying on this. A test should check three points. A point at borderTop should give yRangeEnd, and one at borderTop plus yHeight should give yRangeStart. A midpoint should give a non-integral gain, still clamped to the -18..18 bounds.